In AngryPointBoxManager, the random factor that sets the vertical step between spawned balls is named `xRay`. That reads like an x-axis value, or a misspelling, and hides what it does. It should be renamed to say it is the y-step rate. Spawn behaviour must stay exactly as it is.

Right now `xRay` is drawn once from Random.Range(0.017f, 0.022f). It is multiplied by velocityX to give yAdd1 and yAdd2, and, with an extra 0.022f added, yAdd3. The comment next to it says that with force 100 the rows step 1.7..2.2 and 3.9..4.4 in y. So the value is purely a y-per-velocity rate. The name `xRay` suggests an x quantity, which is misleading beside xAdd1..3, since those use fixed multipliers. I'll rename it to `yRate` and leave the numbers alone.

It is a local variable, so the only references are the three y-offset lines in the same method. There is nothing else in the class or elsewhere to update. No fields, serialized names or Inspector values are affected. The behaviour is unchanged: the same range, the same single draw per call, and the same offsets. A test only needs to confirm that spawn positions for a fixed random seed match those from before the rename.